The state conditions in SF_OutControl_V1_00 are hard to read and review. They turn each bool into 0 or 1, apply bitwise complement and AND to those integers, and then compare the result with zero. The S_OutControl and Error outputs are also wrapped in Convert.ToBoolean even though they are already bool. The ACTF comment contains a confusing aside. I want these conditions to read as the plain logic they express, such as "Reset is high, with no rising edge and no start reset". Every state transition and output must stay exactly as it is today.

Three transition checks in the state machine use the same pattern. Each bool becomes 0 or 1 through a ternary, negated terms get a bitwise `~`, everything is ANDed, and the result is compared with `!= 0` before it goes to ACTF. This happens in the held-Reset check that produces 49153, the held-ProcessControl check that produces 49168, and the held-Reset check that produces 49154. The outputs S_OutControl and Error pass a bool comparison through System.Convert.ToBoolean. The first ACTF comment also carries an aside that adds nothing next to its description of the argument order.

Before I simplify the integer expressions, I need to confirm they really are plain boolean logic. `~1` is -2 and `~0` is -1. ANDing either of these with a 0/1 term keeps only bit 0. So `(Reset?1:0) & ~(Q?1:0)` is 1 exactly when Reset is true and Q is false. The three-term forms behave the same way. In the ProcessControl check, two complemented terms are ANDed with the plain 0/1 ProcessControl term, so the result is still 0 or 1. It is 1 only for ProcessControl true, no edge, and no StaticControl. Each `!= 0` therefore matches a conjunction of bools and their negations.

I plan to write these as `Reset & !Q_R_TRIG_Reset & !Internal_S_StartReset` and the matching forms. I am using the non-short-circuit `&` on bools instead of `&&`. Every operand is a plain field read, so short-circuiting would change nothing, and `&` keeps the operator visually closer to the old expression for review. ACTF already takes a bool condition elsewhere in this method, for example with Activate and Internal_S_SafeControl, so the new expressions fit its first parameter without any cast. Dropping Convert.ToBoolean is a pure identity change, because `InternalState == __CONST_WORD_32768` and the masked comparison are already bool. I am leaving the `^ Main.__CONST_BOOL_1` form of Ready alone, because its comment explains it and it is outside this cleanup.

The same idiom appears in sibling blocks, and SF_Equivalent_V1_00 has channel A/B checks built the same way. Those should get the same rewrite so the family of blocks reads consistently. The numbered section banner comments in SAFEBITS_TO_SAFEWORD are noise of the same kind and can go too. Other blocks in the project probably use the pattern as well, and they still need a look. The ordering comments here must stay accurate: later ACTF assignments override earlier ones, and the SafeControl check runs last. Nothing about that order changes.

Tests should fix the behaviour, not the form. For each rewritten condition, run all eight combinations of its three inputs from the relevant state. Confirm that 49153, 49168 and 49154 are entered only for the single true/false/false combination, or false/true/false for the ProcessControl check. In every other combination, the previous InternalState1 value must survive. The outputs also need pinning. S_OutControl is true only in 32768. Error is true for 49168 and false for 32784. DiagCode mirrors InternalState.